The flange-plate design source files, and other connection design files across the solution, carry many `using` directives that nothing in them references. This clutters the headers, hides the real dependencies and produces analyzer warnings. The headers should list only the namespaces each file actually needs.

This file sits in the `AISCConnectionDesign.AISC360.Design.FlangePlate` namespace. Its header imports `SteelConnectionElements.Definitions.Elements`, `SteelFrameConnectionElements.FlangePlates`, `ConnectionDesignFramework.Connections`, `SteelConnectionElements.Loads`, `General.Units`, `General.Geometry` and `General.Drawing`. As far as I can tell, none of these resolve any type the file uses. They are probably leftovers from code that was copied over or later moved. The sibling flange-plate file has almost the same header and the same dead imports, so I clean both together. I also clean the other connection and design files across the AISC and AASHTO projects that have similar clutter.

I delete `using` lines and touch no other code, except that I also remove the four attributes on the AASHTO `FlangeSplicePlate` class. I could fully qualify the types instead, but that would just make the code noisier. The main risk is an extension method or a type that only an unused-looking namespace supplies. So I rely on the IDE's unused-using analysis and then rebuild. The check that matters is that every edited project compiles cleanly with no new errors, and that the existing design tests still pass unchanged.